When the fax service runs under Mono, it works out its application folder from the wrong base, so files it should keep beside its executable, such as its last-fax marker, land in the wrong place or go missing. The service should resolve its own install folder correctly, and the start/stop test should confirm this.

Today the service's AppPath returns AppDomain.CurrentDomain.BaseDirectory. Under mono-service that base directory is probably the host's folder, not the service's, so files built on AppPath, such as lastfaxin.dat, end up somewhere other than beside the service binary. I'll switch it to My.Application.Info.DirectoryPath with a trailing separator, which tracks the service assembly itself. The hard-coded backslash still needs a look on Linux, where Mono may or may not tolerate it in paths.

In A7_StartAndStopService_RunTheServiceWithMonoService I'll pin the behaviour down. The test gets the service's output folder from the test assembly location, going up to 002_ZalnoDorFaxService/src/bin/Debug/net48/. It deletes lastfaxin.dat there before the service starts, so a leftover file can't make it pass. After the faxenabled column shows up again, it checks that the file has been written in that folder, before the lock file and /proc checks.